Under Mono the ToDo application misbehaves in several places. After the font is changed, or once the dialog's choice changes, the tree and search list can end up drawing with a font that no longer works. After New or Open, adding an item can go wrong because the tree still treats an item from the old list as selected. Ctrl+arrow moves the selection instead of moving the item. Printing after a preview does not go to the printer correctly. Closing the app can crash or hang because of the tray icon. All of these should behave as they do on .NET.

Right now the font from the settings row is assigned to fontdiag.Font, and that same object is given to treeToDo and lstSearch. AddNode gives every new node this.fontdiag.Font as its NodeFont. The font menu handler passes fontdiag.Font straight to SetFontNode and to both controls. Under Mono, FontDialog disposes its own Font whenever the choice in the dialog changes. Every node and control that shares that instance is then left with a disposed font. treeToDo_AfterCheck builds its strikeout fonts from NodeFont, so it breaks as well. The fix is to stop sharing the dialog's instance. For the settings load, I make one Font, give it to the dialog, which keeps its own copy, and give that one object to the tree and the list. In AddNode and in the font handler I clone fontdiag.Font. The strikeout variant is then built from the clone, not from the dialog's font. In AddNode I clone per node, not one shared copy, because it is simple and avoids the same trap again.

In pNew and pLoadFile, treeToDo.Nodes.Clear() runs while a node is selected. Mono's Nodes.Clear() leaves SelectedNode on a removed node. AddNode places new items after the selection, so the next add or load can go next to a node that is gone. Setting SelectedNode to null before the clear fixes this in both places. In pNew the table clear stays ahead of the tree clear. In pLoadFile the tree is still cleared before the table. The plugin calls that use SelectedItem may now see null where they used to see a stale item. So the example plugin's AddSibling and RemoveById need a null guard, and other plugins probably should be checked too.

Ctrl+Left/Up/Down/Right are handled in treeToDo_KeyDown to move items. Mono's TreeView moves the selection for any arrow key, with or without Ctrl, before it raises KeyDown. The item then moves from the wrong node. I could try to undo the selection change inside KeyDown, but that is fragile. Instead I override ProcessCmdKey on the form. For those four combinations, and only when treeToDo has focus, I call treeToDo_KeyDown myself with a new KeyEventArgs and return true, so the tree never gets the key. Every other key still goes to base.ProcessCmdKey.

In the print handler the code currently sets PrintController to a new PrintControllerWithStatusDialog wrapping a StandardPrintController. That was meant to undo the controller Mono's preview leaves behind. The preview keeps a PrintControllerWithStatusDialog itself, so a plain StandardPrintController is enough here. The next preview replaces it anyway.

On close, a tray icon that is still shown is removed by its finalizer at Mono shutdown, and that crashes or hangs. Setting Ni.Visible to false during closing avoids it. I do it after pUnregisterHK and before the AppBar cleanup, so the icon is gone before the form tears down.

Most of this is Mono runtime behaviour and hard to unit-test. By hand, I would check these on Mono. Change the font, then add and check items: they render and strike through without errors. Press New or load a file, then add an item with nothing selected: it appends. Run the plugin's AddSibling and RemoveById with no selection: they do nothing. Press Ctrl+Up on an item: the item moves, not just the selection. Print after a preview: it reaches the printer. Exit while the tray icon is shown: the app shuts down cleanly.